Three periodic UI behaviours are off. First, with frame-rate auto-balancing on and the frame rate not low, panels refresh only every fifth frame, even when the configured UI update rate asks for more frequent refreshes such as every frame. Balancing should only ever slow updates down. Second, the auto-builder's four "Looking for..." messages should rotate evenly, but they currently get unequal screen time. Third, the research pod hint text goes blank on every frame that falls exactly on a 600-frame boundary. Each hint should show for its whole window.

Today UIManager picks a divisor for panel updates from UI_UpdateRate. When PersistentSettings.AutoBalanceFrameRate is on and CamDetail.mbFrameRateLow is false, it overwrites that divisor with a flat 5. Frame-rate balancing is meant to throttle UI work. In practice it can also speed things up when the configured rate is above 5. Worse, when the configured rate is below 5, for example 1 because a UI rule wants per-frame updates, it slows panels down to every fifth frame. The intent is a ceiling, so I'll take the smaller of UI_UpdateRate and 5. A rate of 1 then stays 1, and larger rates drop to 5 as before. I'm not adding special handling for odd configured values. The minimum never produces a divisor larger than the configured one, so with balancing on a configured zero now reaches the modulo on mnUpdates instead of being replaced by 5.

The auto-builder status text picks one of four lines from mnUpdates. The first test uses modulo 240, but the later tests use modulo 180 and then modulo 120. These cycles have different lengths and overlap, so the middle messages get uneven, shifting slices and the order is not a clean rotation. The comment already admits the shares are unequal. That was never the goal. I'll put every test on the same 240-frame cycle with thresholds at 60, 120 and 180. Each message then gets a contiguous 60-frame window in a fixed order, with Minecart Tracks taking the rest. I could have computed an index by dividing mnUpdates % 240 by 60 and switching on it. Keeping the if-else chain changes less and reads clearly.

The research pod hints take lnIndex as mnUpdates modulo 4200 and test each 600-frame band with a strict lower bound. So lnIndex values of exactly 0, 600, 1200 and so on match no band, and those frames append no hint. That makes the text flicker once per band. Making every lower bound inclusive closes the gaps. The upper bounds are already exclusive, so the bands stay disjoint and cover 0 to 4199 exactly. The first test's lower bound of 0 is then effectively always true, as long as mnUpdates stays non-negative, which it probably does. A negative counter would still produce no hint, as it does now.

Nothing outside these three spots in this file needs to follow from these edits. The comments next to each one describe the old quirks, though, so I'll rewrite them to state the new behaviour: a maximum of 5, 60 frames per message, and an even cycle of seven pod hints.

Tests should pin the boundaries. For the update gate, with balancing on and the frame rate not low, a UI_UpdateRate of 1 should allow updates every frame and a rate of 10 should give every fifth frame. With balancing off, the configured rate should apply unchanged. For the builder messages, frames 0, 59, 60, 119, 120, 179, 180 and 239 should land in the expected message, and 240 should wrap back to Basic Conveyors. For the pod hints, frames 0, 599, 600, 1200 and 4199 should each produce exactly one hint line, and frame 4200 should wrap back to Basic Pods.